The printing code for DMS configuration reports decides what to print by checking activation states. It does this against two different enums, Common.Configuration.ModuleActivationState and DmsChannelActivationState, which now need to go. Every printer should filter on one unified activation-state type. The reports must keep printing only active items, in the same order.

In the secondary-path printer, the frequency-domain and time-domain extractions are filtered with `ActivationState == Common.Configuration.ModuleActivationState.Activated` before their tables are drawn. Both share one running Y offset, frequency-domain first. Other printers use `DmsChannelActivationState.Activated` from `Common.Resources` instead. Those include the measurement blocks, the module printer and the other secondary path. The configuration entities probably now expose a single `ActivationState` type with an `Active` member, so these comparisons have to move to `ActivationState.Active`. The alternative would be to keep the old enums and map between them, but that only keeps two vocabularies alive.

In this file I only swap the two predicates. The drawing order, the offset carry-over and the `Count() > 0` guards stay exactly as they are. In the files that used `DmsChannelActivationState`, the `Common.Resources` using drops out. I still need to check that `ActivationState` resolves in this namespace without ambiguity. A test should confirm that only active FD and TD extractions are printed, with FD before TD.